In this pane, the enabled checkbox and the product string text box run too far to the right and overrun the available width. Both should fit inside the pane with a proper right margin, so the layout looks clean and nothing is clipped or crowded.

In the designer code, checkBoxEnabled sits at x 36 and is 432 wide, so its right edge is at 468. textBoxProductString sits at x 180 and is 288 wide, which also ends at 468. Both controls share that right edge, and it probably sits too close to or past the pane's usable width, maybe because the container or its margins have become narrower. The neatest fix is to shrink both widths by the same 32 pixels, to 400 and 256. Then they still line up on one right edge, now at 436, and their locations and tab order stay as they are.

I could instead anchor them or move their left positions, but changing only the widths keeps the left column and the label alignment intact. I should still check whether other controls in this pane, or in sibling panes such as PSREContainer, use the old 468 edge and need the same change. No unit test covers this, so I will open the pane in the designer at its usual size and confirm nothing is clipped.